A charge loaded from a data row never gets its vehicle ID, and a copied charge loses its vehicle type ID. Both IDs should come through loading and copying, so that a charge is tied to the right vehicle and vehicle type and keeps that link when duplicated.

The constructor that builds a charge from a data row reads vehicle_type_id, falling back to Guid.Empty, but never touches vehicle_id. So vehicleID keeps whatever default it has, even when the row holds a value. Copy has the opposite gap: it carries vehicleID but not vehicletypeID, so a copy of a charge with a type set comes back without it. I'll read vehicle_id in the constructor, and since some queries that fill charges probably don't select that column, I'll check drCharge.Table.Columns for it before reading. DBNull and a missing column both map to Guid.Empty, which matches how vehicletypeID is treated. In Copy I only need to assign vehicletypeID next to vehicleID.

A test should set VehicletypeID on a new charge and check that Copy keeps it. A row-based test is also worth having: a row with vehicle_id set, one with DBNull, and a table without the column at all. The last two should both give Guid.Empty and must not throw.